In the fan sound boundary adjustment loop, the two per-octave working arrays are named olddInterpolatedBoundryArray and oldTempSoundDataArray. The "old" prefix and "TempSoundData" wording suggest leftover or scratch data, yet these arrays carry the two values blended near an RPM band edge. That makes the boundary blending hard to follow and easy to get wrong, above all where the argument order flips above the edge. I want the arrays renamed to say what each one holds: the in-band delta and the adjacent-band delta. Behaviour must stay exactly the same.

Inside the loop over the three boundaries, the code allocates two eight-element double arrays and zeroes them alongside TempFloatBoundryArray[j] and dInterpolatedBoundryArray. A boundary-calculation call then fills them using dSelRPM, k and bVerticalDischargeBoundary. Near the edge, the code calls oCalcs.Interpolate on them over the window dAdjustedRPMBoundary * 0.97 to dAdjustedRPMBoundary * 1.03. It then blends them with InterpolateRPMValues using a 0.03 fraction. When dSelRPM is above dAdjustedRPMBoundary, the two arrays go in the opposite order. Away from the edge, only the first array is cast to float and stored in TempFloatBoundryArray[j].

The problem is purely the names. olddInterpolatedBoundryArray and oldTempSoundDataArray read like stale copies or scratch buffers, not like the two deltas being blended. The existing comment explains the swap in terms of "the neighbouring band". From how the code uses the arrays, the first probably holds the adjustment for the band the fan sits in, and the second the adjacent band's value. It is the first one that is used on its own away from the edge. So I am renaming them dInBandDeltaArray and dAdjacentBandDeltaArray. With those names, the swapped call reads naturally: above the edge, adjacent comes first, then in-band. I could instead just add comments beside the declarations. But the arrays appear at every use site, including the swap and the fallback copy, so a name carries the meaning where it is needed.

This is a local rename. The arrays are declared inside the j loop and passed by reference to the fill routine, so the only other place to check is that routine's parameter order. I want to confirm that its fifth and sixth parameters really are the in-band and adjacent values, so the new names are not misleading. Its own parameter names may deserve the same treatment later, but that still needs a look. Every use in this block has to switch together: the allocation, the zeroing, the call arguments, the Interpolate call, both InterpolateRPMValues branches and the fallback copy. The ordering in each call must be preserved exactly.

Since behaviour must not change, a test should pin TempFloatBoundryArray output for RPMs inside the edge window, on both sides of dAdjustedRPMBoundary and exactly at it, and also for an RPM well outside the window. The results must match the current code bit for bit.